After a player opens the fortress's clear-tunnels window and looks at a tunnel they have already cleared, the enter-area button stays hidden or disabled. If they then open map selection, switch to infinity portals and pick a portal, they cannot enter it. Picking an infinity portal should always give a visible, clickable enter button, whatever was viewed before.

Selecting a cleared tunnel from the fortress's clear-tunnels view hides the map selection manager's enterAreaButton, which is correct there because a cleared tunnel is not meant to be entered. The problem is that this state probably carries over. Loading the map selection window, calling SwitchToInfinityPortals and then SelectInfinity on a portal node does not seem to fully reset the button. Its active flag, its interactable flag, or both stay as the tunnel view left them. I still need to check whether the reset belongs in SelectInfinity itself or in the window or tab load. Putting it in the selection is sturdier, because any earlier view could have changed the button. The other selection paths that share enterAreaButton also need a look, since they may have the same leak.

The regression test repeats the player's steps in order. It unlocks the fortress and infinityPortals features, gives 500 mapFragments, and completes tunnel map 1 converted to a tunnel. It then selects tunnelNodes[19] and asserts the button is inactive, so I know the bad state was really set up. Next it loads map selection, switches to portals and selects infinityNodes[0]. Finally it asserts the button is both active and interactable and that no exceptions were raised.